Several camera driver methods in this file use throwaway local names that hide what the variable holds. Examples are `valr` in `GetRemainingExposureTime` and `yep` in `SetIsProcessing` and `WaitForIsProcessing`. Readers of the exposure and frame-processing code have to work out each variable's meaning from context. The locals should have descriptive names, and behaviour must not change at all. The same kind of cleanup is being done in the sibling camera files.

In `GetRemainingExposureTime`, `valr` holds the remaining exposure time. It is zero when `Handle < 0`, in which case `IsAborted` is also set. Otherwise `NativeMethods.FLIGetExposureStatus` fills it through `out`, wrapped in `ThrowOnError`. In `SetIsProcessing`, `yep` records whether this caller won the test-and-set on `IsProcessing` under `FrameProcessingLock`. `WaitForIsProcessing` then loops on that same name, calling `autoEvent.WaitOne(10)` until it gets the flag. I'll rename these to `remainingTime` and `flagTaken`, which say what the values mean. The existing comments about the atomic test-and-set and the 10 ms polling fallback read more clearly once the local says "flag taken".

This is purely a rename of locals, so there are no callers, signatures or behaviour to adjust. The lock scope, the `out` argument, the error label string passed to `ThrowOnError` and the return values all stay exactly as they are. The only risk is missing an occurrence and breaking the build, or shadowing another name, which the compiler will catch. The sibling files get the same treatment in the same pass (`temp`/`temp2` in the config-capture methods, `ansr` for the frame metadata) so naming stays consistent. No new test is needed beyond confirming that the project builds and that existing exposure and frame-processing tests still pass.